The built orange projectile and the player's throwing hand don't behave as the scene scripts expect. Scripts that look for the orange by its "apelsinas" tag can't find it. Raycasts also stop on the hand's large trigger sphere around the player instead of on real obstacles. Both should work as in the designed scenes.

Right now the orange is built with a Rigidbody, a SphereCollider of radius 0.25 and a ProjectileHandler that splashes. Its tag is never set, so it stays untagged. Any script that identifies thrown oranges by the "apelsinas" tag, probably on hits or collisions, never matches. The "Projectile" hand object sits 0.5 up under the player and carries a trigger SphereCollider as its reach. It is on the default layer, so raycasts (aiming, line-of-sight, pointers) hit that sphere first. Unless a query ignores triggers, the throwing range acts like a wall right at the player.

Setting the tag on the prefab makes every spawned copy inherit it. The tag has to exist in the project's tag list, or Unity will complain when it is assigned, so I need to check that. For the hand I put it on layer 2, the built-in Ignore Raycast layer. That keeps the trigger working for reach detection while raycasts using the default layer mask ignore it. Changing each raycast call to skip triggers would be the other route, but it touches many scripts. A test should check that the orange is tagged "apelsinas" and that a ray cast from inside the reach sphere passes through to the geometry beyond it.